The connection-string builder's parameters all have placeholder names like A_0, A_1 and A_2. They say nothing about what they hold. Anyone reading the parsing and lookup code has to work out from each body which argument is the key, the value, the alias or the fallback default. The same gap shows up in IntelliSense, in named arguments and in overrides of the virtual key checks. I'd like every parameter in this class to have a descriptive name, with no change to how connection strings are parsed, stored or returned. The related placeholder parameters in the SQL translation and node-visitor classes should get the same treatment.

Today every method in this builder takes parameters named A_0, A_1 or A_2. In SetValue(A_1, A_2) the key and value are told apart only by position. In GetStringValue, GetBoolValue and GetIntValue the second argument is a default, which you learn only by seeing it returned when the lookup gives null. AddKeyAlias(A_0, A_1) is the worst case. Whether the first argument is the alias or the canonical key decides how s_validKeys maps names, and the name gives no hint. GetConnectionString(A_1) takes a bool whose meaning is unclear until you find the caller. That caller's own local is called asyncFlag, which is plainly wrong, because the comment there says security details are stripped once the connection has been opened.

So the work is a consistent rename. Lookups and setters take key. Setters also take value. Fallbacks become defaultValue. AddKeyAlias becomes (alias, key), matching s_validKeys.Add(alias, key), where the alias maps to the canonical key that GetValidKey returns. The parsers ParseParameterMode, ParseParameterModeObsolete and ParseSchemaOptions take value. The constructor takes connectionString. GetConnectionString takes hideSecurityInfo, and the caller's local should get the same name. SetPooling takes pooling, HasSchemaOption takes option, and FormatKeyName and the three virtual key predicates take key.

I could leave the names alone and add doc comments to each method, but that keeps the confusing names in signatures and call sites, and the comments can drift. I could also rename the locals in the constructor loop (num, num2, flag) while I'm here. I'll keep this file's pass to parameters so the change stays easy to review as purely cosmetic. The companion classes get their parameters renamed too: TranslateRequest, BuildSelectList, BuildWhereClause, the NodeVisitor.Visit signature and its overrides, TokenList, RowsetNode and the node searcher. Where the translation and visitor classes use short generic locals such as flag, num and l_3, I'll rename those as well.

This has to be a pure rename, so I need care where a parameter is reassigned. ParseParameterMode lowercases value in place. The constructor swaps a null connectionString for an empty StringBuilder before wrapping it in ProtectedString and testing its length. Both must still refer to the same variable all the way through. Renaming parameters can break callers that use named arguments, so I'll search for any A_1: style named arguments and fix them. IsSecureKey, IsSensitiveKey and IsKeyRestricted are virtual. Subclass overrides should probably get the same key name, because C# resolves named arguments against the declared type and mismatched names are confusing. I'll check each override.

Nothing observable should change. Existing behaviour has to hold exactly:
- "0x1F" parses as hex 31, while "0X1F" still falls through to the case-insensitive enum parse.
- GetBoolValue accepts only true/yes and false/no, ignoring case. Anything else throws via CreateArgumentFromName with the key.
- A repeated "authentication method" still throws CannotSpecifyOptionAgain, with the name formatted as "Authentication Method".
- Other repeated keys take the last occurrence unless s_useFirstOccurrence is set.
- HasSchemaOption with a zero flag is always true.
- GetValidKey returns null for null or empty input.

Tests should pin all of that down as regression checks. They should also cover the alias direction: an alias added with AddKeyAlias must resolve through GetValidKey to the canonical key. Finally, GetConnectionString(true) should return the secure display string, and false the original. That confirms the caller's renamed hideSecurityInfo flag still selects the right branch after the connection has been opened without PersistSecurityInfo.